On macOS, several numeric group-policy settings (the decoder image cache size, the BENIT TCP connect and UDP send counts, the mouse-move maximum latency and the Blast close timeout) read as 0 when nobody has set them. Callers cannot tell "not configured" from an explicit zero, so a zero latency cap or timeout can be applied by mistake. These values should report "unset" when absent. The macOS preferences should also expose the newer policies that other platforms now share: Blast dynamic path, Azure AD client and login options, hiding the last domain and user name, collaboration, external deployment and URL redirection to the connected agent.

Right now the macOS preferences class declares DecoderImageCacheSize, BENITTcpConnectCount, BENITUdpSendCount, MouseMoveMaxLatencyMsec and BlastCloseTimeoutMsec as plain uint get-only properties. If nothing assigns them, they read 0. The sibling GroupPolicies classes say this outright in their doc comments: an unset value reads as 0 rather than null, and a consumer using MouseMoveMaxLatencyMsec as a cap gets zero unless it treats 0 as "no limit". I want these to be uint?, so an absent setting is null and zero keeps its literal meaning. Nearby values such as UDPVersion are already uint?, so this also makes the class consistent. The shared policy contract is probably changing in the same way, because the other platform classes get the same type change. So this file has to follow or it will stop compiling.

I am also adding the new members that the contract probably now requires: AllowBlastDynamicPath, the three Azure Active Directory settings, DontDisplayLastDomain, DontDisplayLastUserName, EnableCollaboration, EnableExternalDeployment and UrlRedirToConnectedAgent. EnableMultiDeviceRTAVSelection already exists here, backed by UserDefaults, so I leave it as it is. For now the new members are bare get-only auto-properties, so on macOS they report null until someone wires them to UserDefaults. AzureActiveDirectoryClientId and the URI prefix are declared string?, while other strings in this class are plain string. I need to check that nullable annotations are enabled here, or this may produce warnings.

Every consumer that reads the five numeric properties now gets a nullable value. Each one needs a look to decide the fallback when the value is null instead of silently using 0. Tests should check two things: an unconfigured macOS preferences instance reports null for these numeric settings and for the new flags, and an explicit 0 survives as 0.